Tests that change static settings such as PlayerManager.playerMaxCount must each save and restore the old value by hand in try/finally. When a test forgets, the changed value leaks into later tests. The shared test teardown should return such settings to their launch values automatically, so tests can simply assign them.

Today GameTest's ClearStatics walks static fields and nulls out singleton fields that are neither literal nor init-only. Other mutable statics are left alone, so value-type settings like PlayerManager.playerMaxCount keep whatever a test last set. That is why AnAIGetsTheRoundsTableOfDrawsAndWearsOnlyTheBestItemOfAKind captures launchCount and restores it in a finally block. It is fragile, because every new test has to repeat the pattern or it pollutes the tests after it.

I'll add a branch for non-literal, non-init-only value-type statics. The first time ClearStatics sees such a field, it records the field's current value in a static dictionary keyed by FieldInfo, then writes that recorded value back. Since it records on first sight, this depends on ClearStatics running before any test mutates the field. It probably does, in the constructor path, but I should confirm. Reference-type non-singleton statics are still not reset. Once this is in place, the test can drop its try/finally and just set playerMaxCount. A test should check that a value set in one test is back to its launch value in the next.